The terminal code is cluttered with redundant explicit casts: byte literals passed to xvt calls, ulong wrappers around results that already widen implicitly, int and float casts on values that are already those types. I want them cleaned out so the code reads plainly, with rendering and field handling behaving exactly as before.

In this file the noise sits in three places. The error-light reset writes a blank with put_char((byte)32, false, false). Two field-rendering branches compare the low byte of a cell, once the 8388608 bit is set, against (ulong)xvt.to_ascii((byte)1). A constant like 32 or 1 converts implicitly to a byte parameter, so the inner casts add nothing. If to_ascii returns a byte or another unsigned type, it widens implicitly to ulong for the comparison with cell & 255uL. So the outer cast also goes. The other form-side code gets the same treatment: int and float casts on cursor coordinates, Rectangle arguments and Font sizes.

The risk is overload resolution, not arithmetic. I need to confirm that put_char and to_ascii have no int overloads that an unadorned literal would now select. I also need to confirm that to_ascii does not return int, since comparing ulong with int fails to compile. A build plus a quick check that blank and masked fields still render spaces, and that the error light still clears, should pin it down.